A check value produced by CheckValueCalculator.CalculateCheckValue is rejected by CheckValueCalculator.IsCheckValueValid when checked against the same type, amount and random number. So every message we sign fails our own validation. The two sides need to agree, and a changed amount must still fail. Tests should prove this round trip instead of re-deriving the formula by hand.

The existing tests copy the calculation: they build a number from the type, the amount digits and the random value, reduce it modulo 99153, append 4444 and reduce modulo 8813. Nowhere do they call IsCheckValueValid, so they never catch that the validator builds a different number. The random value is formatted differently on the two sides: in IsCheckValueValid it goes through random.ToString().PadLeft(5, '0'), while the old test for the calculator appends it bare (as in "11234" + random). With a three-digit random the padding puts leading zeros in the middle of the concatenated number, the modulo result changes, and a genuine check value fails. The fix I prefer is to format random bare in the validator so it matches the calculator. Padding on both sides would also agree internally, but it would change every check value we send, so I keep what the calculator already produces.

The tests should be round trips. Compute a value for an amount and validate it with the same random. Validate it again with a different amount and expect failure, so the test cannot pass vacuously. Cover the code overload too. Also check that a negative amount validates as zero, because the validator uses "00" for zero or negative amounts and the calculator should produce the same thing.